The old AI bike always plays at one strength. Survival and challenge early levels need a gentler opponent, one that cannot jump out of a box it is trapped in. Set the AI's strength per game, and keep the current behaviour as the default for the 002 game.

Today AIPlayer's thinking step, in one branch, sets feelLikeJumping when turningChoice beats impulseProb, and in the other calls TryJump(obstacleDetector). A successful jump ends that frame's thinking. So every bike can leap out of a box, and nothing lets a caller soften that. I'm adding a small enum with EASY and MEDIUM and a public difficulty field that defaults to MEDIUM. The 002 scenes never set it, so they keep playing as before. On EASY the else branch simply doesn't call TryJump, and didJump stays false. The bike then goes on to its opportunity and random turns as usual.

I'm using a plain enum instead of tuning impulseProb or jump odds, because the rounds only need the choice the survival progression makes: EASY below LEVEL3, MEDIUM after. The loader of the 003 flow copies settings.aiDifficulty onto each old-style AI it spawns. A test should check that an EASY bike with a detected obstacle never jumps, and that a MEDIUM one still can.